When the phone has no network, or loses it while a location lookup is under way, the map page fails badly. The address lookup for a fix can throw, and then no pin is shown at all. A failed location request in the page's startup loading is not handled and escapes to the app. Each new map page also stays registered for the view model's map refresh, so old pages are kept alive and keep being updated. Offline, the map should still pin the fix without an address, failures should be reported instead of crashing, and only the page being shown should refresh.

Today the constructor starts GetMethod, which is async void and is not awaited. GetMethod catches only two specific exception types. Anything else, such as a failed location request when the network is down, escapes to the synchronization context. Inside it, and in UpdateLocationOnMap, the call to Geocoding.GetPlacemarksAsync is awaited with nothing around it. In UpdateLocationOnMap, map.Pins.Clear() runs before that await, so a geocoding failure leaves the map with no pin even though a valid fix is in hand. The constructor also does `refreshMp += UpdateLocationOnMap` on a static member of ContainerMainViewModel. Every page that gets built adds a handler, and that handler keeps the page reachable and keeps it being refreshed.

For geocoding I want a narrow try/catch around just the GetPlacemarksAsync call, leaving placemarks null when it fails. The code after it already uses `placemarks?.FirstOrDefault()` and checks for null, so the address stays empty and the pin still goes up. That is better than relying on the outer catch, which would skip the pin altogether. The failure still goes to HandleException.GlobalError so it is not silently lost. In GetMethod I'll add a general `catch (Exception)` after the existing ones, so a network error on the location request is reported the same way rather than escaping. The constructor comment about GetMethod then needs updating.

For the refresh hook, I'll assign with `=` instead of `+=`. The newest page, which is the one on screen, takes the hook over, and earlier pages are dropped. Unsubscribing on disappearing would also work, but it depends on lifecycle calls that may not pair up reliably with page construction. Assignment only compiles if refreshMp is a plain static delegate rather than a C# `event`, so I need to check its declaration. The flyout page does `hideFlyoutMenu +=` in the same way and should get the same treatment. Separately, in the view model, an earlier tap's timer can still call StopTimer. It should be disposed before a new timer is made, and the vehicle update path should not push a page for a null vehicle.

Tests should cover two cases. First, reopening the dashboard offline still produces a pin whose address part is empty, at the stored coordinates. Second, cutting the network right after a Locate tap, once the app has already checked connectivity, still ends with a pin at the reported position and no address. A repeated Locate should also keep its spinner for its own interval and not be cut short by the first tap's timer.